In the options dialog, if I pick a style colour, press Apply, pick another colour and then press Cancel, the colour picked after Apply is kept anyway. The next time I press OK it takes effect even though I cancelled it. Cancel should discard everything chosen since the last OK or Apply.

Today each ColorOption keeps only `color`, the colour last chosen. The Init comment says style colours are not reset there. They keep whatever AddColorOption or the user last gave them. So a colour chosen and then cancelled stays in the option. When the dialog is next opened and OK is pressed, that colour is read back out. I could snapshot colours when the dialog opens, but Apply can run many times while the dialog stays open. So I plan to give each option an `appliedColor` that OK and Apply update once PasswordsMatch() passes. Init restores `color` from `appliedColor` and refreshes the swatch for StyleColorListBox. That covers Cancel, and also closing the dialog without pressing OK. If the passwords do not match, nothing is committed.

The test: pick Simple and set entry 3 of StyleColorListBox to red, then Apply. Next set it to blue and press CancelBut. Reopen the dialog and press OK without changing anything. mNoCellWindowOptions.mDayColor should be red.